When a quarter report is submitted through the Confirm dialog, the "Your Report has been successfully submitted" dialog always appears, even when the save request fails and a warning alert with the server's error is shown. Users are told their report went through when it did not, which is misleading and can lead them to leave the page believing the submission is done. The success dialog should appear only when the save actually succeeds. Separately, the page's form should not be rendered before the report data has finished loading.

Right now ConfirmSubmissionEventHandler awaits SaveData(false) and then unconditionally calls SuccessDialog?.Display with the submission message. SaveData returns a plain Task, so the caller has no way to know whether AddOrUpdateQuarterReportData succeeded. On failure SaveData shows a warning Alert built from the reason phrase and response body, but the success dialog still pops up on top of it. The doc comment even describes this behaviour, which is exactly what I want to stop.

The simplest fix that fits the existing shape is to have SaveData return Task<bool>, yielding httpResponse.IsSuccessStatusCode after its existing success/warning handling, and gate the dialog on that result. I considered checking Alert state or throwing from SaveData, but returning a bool keeps the alert logic where it is and doesn't force exception handling on the autosave path. Other callers of SaveData (the direct save via OnSubmit, autosave) can keep discarding the result; awaiting a Task<bool> without using it still compiles, though I'll probably look them over to confirm none rely on the return type. The doc comment on the handler needs updating to say the dialog appears only on success.

The second issue is in BuildRenderTree: the first render happens while OnInitializedAsync is still awaiting the data, so EditContext can still be null, and EditForm is handed a null EditContext. I'll wrap the EditForm block in an EditContext != null check so the form only renders once EditContext exists over the loaded QuarterData. The sequence numbers stay the same inside the conditional, which Blazor handles fine. Probably the code that builds EditContext after loading already triggers a re-render; I'll confirm the form shows up once the data arrives.

Tests should pin down that a non-success response from AddOrUpdateQuarterReportData during a confirmed submission shows the warning alert but not the success dialog, that a success response does show it, that Cancel (false) does nothing, and that the component renders without error before data has loaded and shows the form afterwards.